The shared variant instances in DataLimitKind (fetch-all and row-limit), and in the sibling variant types in this namespace, are never assigned, so code that hands them out gets null. Each should be a real, distinct instance so callers receive usable values.

DataLimitKind declares CONST_FETCHALL and CONST_ROWLIMIT as private static readonly fields but never gives them a value, so they stay null. The class keeps a private constructor taking an int variant, and the other members probably return these constants instead of allocating. Callers would then get null, and anything comparing or matching on the variant would fail. The fix is to initialize each field inline with the private constructor: 0 for fetch-all and 1 for row-limit. Doing it at the declaration keeps the variant numbering next to the names. A static constructor would also work but adds code for nothing.

The same gap exists in DatabaseHistoryResult, OracleDBDriver, OracleDBDescriptor, ODDLSynchOptions, ODDLSynchInputsOptions, OddlParamSimpleType and DataSourceNormalHeader, so I fix those the same way. Each number has to follow the order its type expects. For DataSourceNormalHeader the doc comment says variant codes run 0 to 7 in create-method order. A test should check that each factory returns a non-null value, returns the same instance every time, and that the two DataLimitKind variants are distinct and answer their own is-checks.